Receipts built through this path always print the business-wide footer text and ignore the footer override configured on the terminal, unlike the terminal's own receipts. The footer should follow the same rule everywhere. Separately, the print server opened to select the receipt printer is never disposed.

When the ReceiptService assembles ReceiptData here, it passes _context.ResolvedSettings.ReceiptFooterText straight through. The other terminal-specific pieces (header note, line style, barcode flag) already come from _terminalConfig. The footer is the odd one out, so a terminal with ReceiptFooterTextOverride set shows a different footer on these receipts than on its own. I'll pick the override when it is not null, empty or whitespace, and otherwise fall back to the resolved setting. That way a blank override counts as unset. A shared helper for the rule might be tidier, but an inline conditional with a short comment keeps this spot easy to read. A test should cover three cases: an override that is used, a whitespace override that falls back, and no override.

In the print dialog setup, a new LocalPrintServer is created only to call GetPrintQueue and is then left undisposed. I'll hold it in a using variable inside the existing try. It is then disposed even when GetPrintQueue throws, and that failure is still only logged. I still need to check that the queue assigned to dialog.PrintQueue stays usable once the server is disposed.